When booking entries (Buchungen) are converted, supplier and customer accounts always get a hard-coded "7" or "1" in front of the account number. This ignores whether the user has enabled prefixing for person accounts and which prefixes they have set. Master data and balance lists already honour these settings, so bookings can end up pointing at accounts that do not match the converted master data. Bookings should follow the same prefix setting and the same configured prefix values as the rest of the conversion.

In Buchungen_R, after reading TypKonto and AltKonto from the CSV row, the code checks whether the account type is "lieferant" or "kunde". If it is, it puts a literal "7" or "1" in front of AltKonto. It never looks at faktoren.Praefix_Personen_Voranstellen or at the configured prefix values. The doc comment on Praefix_Txt_Debitoren_Value even admits this. The defaults happen to be 1 and 7, so the output only looks right while the user leaves those defaults alone. If the user turns prefixing off, or picks different digits, bookings stop lining up with the converted person accounts.

The fix is to gate both branches on faktoren.Praefix_Personen_Voranstellen and to use faktoren.Praefix_Kreditor and faktoren.Praefix_Debitor instead of the literals. The master data and the balance lists already behave this way, so this brings bookings in line with them. I could have used the provider's own Praefix_Txt_*_Value properties, but those are fixed defaults and not the user's choice. Only faktoren carries what was actually configured. Ledger accounts and any other TypKonto value still get no prefix, and the lowercase comparison stays as it is. The example comment and the property doc comments need rewording, because they currently claim the prefix is fixed.

The sibling provider has the same hard-coded logic in its booking reader, so it needs the identical change. Tests should pin down three cases. With prefixing on and prefixes 7 and 1, supplier 12345 becomes "712345" and customer 00042 becomes "100042". With prefixing off, both stay unchanged. A ledger row is never prefixed.